The window that sets the business-operation amount on vouchers (F_UstawKwoteOpGosp) must recalculate the vouchers of the accounting unit it is opened for, not those of unit 1 (issue 65). Today our tests only exercise unit 1. A window that quietly worked on unit 1 would therefore pass them, while branch vouchers stayed without an amount. We want a regression check proving that a voucher belonging to unit 2 gets the correct amount when the window is opened for unit 2 and the save is confirmed.

The existing test just above checks the recalculation end to end and expects 250 in KwotaOpGosp on a voucher of the default unit. That proves the arithmetic. It does not prove the window respects the unit number passed to its constructor. If the window's queries were pinned to JK 1, or read the unit from some global default, that test would still pass. Issue 65 is exactly that kind of failure. Before relying on the new test, I should still check how F_UstawKwoteOpGosp uses its JK argument when it selects batches and vouchers.

I will add a second fact that works entirely inside unit 2. It seeds the year '2026' in tblOkresySpraw, the month '202601' in fksOkresySpraw and unit 2 in fksJednKalk. Each insert is guarded by a COUNT(*) check so the test can rerun against a shared database without key clashes. It then adds two chart-of-accounts entries for JK 2, a batch with number 6501 in period 202601, and a voucher 'IMP/65'. The voucher gets two lines of 320: one on the receivables account with Strona 1, one on the sales account with Strona 0. The rows use fresh GUIDs and account numbers suffixed '-65', so they should not collide with the unit-1 data the neighbouring test creates.

For driving the window I follow the existing pattern. I construct it with (2, "2026", "202601"), show it and pump messages. I set cbOkresySpraw to "202601", click btnSave through the Answering helper with DialogResult.Yes for the confirmation prompt, and read KwotaOpGosp straight from the database. Setting up a second unit is the heavier option, but it is the point: reusing unit 1 would not tell a correct implementation from one with the unit hard-coded. I also read the amount back from the unit-2 voucher's own row, so a pass cannot come from the wrong unit being processed.

The assertion fixes the expected amount at 320, which equals one side of a balanced voucher. So the test pins down two things: the unit-2 voucher is touched at all, and it gets 320, the amount of one side of its balanced lines. Only this test file needs to change. If the test fails, the fix belongs in the window's unit filtering, not in the test.